The payroll calculation screens for workers still pass the module to the licence check through the old `Modulos` identifier. The module identifiers are moving to the shared enumeration in `Ralrolio.Core.Application`, and this view model has to follow. Both payroll entry points should keep asking for the Laboral module, for the year picked in the period dialog, and otherwise behave as they do now.

This view model has two places that open the "FechasCalculoNomina" date-range dialog. Each stops if the dialog returns null or if `GestionLicenciaHelper.ComprobarLicencia` rejects `periodoViewModel.Periodo.Year` for `Modulos.Laboral`. The code that needs updating is that module argument. The module identifiers now come from `ModuloEnum` in `Ralrolio.Core.Application`, so I switch both call sites to `ModuloEnum.Laboral` and add that using. I'm not adding an alias or a local mapping back to `Modulos`. That would only hide the old name and make the next removal harder. The IRPF view model gets the same treatment with `ModuloEnum.LOPD`, so the two stay consistent.

Nothing else in these conditions changes. The null check still runs first, and the year still comes from the chosen period, not from today's date. I should still search the project for other remaining `Modulos.` references, because they probably need the same edit. A test or manual check should confirm that both entry points still pass the Laboral module with the selected year, and that a cancelled dialog still returns early without calculating anything.